The run-gap tests never exercise Greymatter's special skill during a run. Activating it on a level is meant to look for ground ahead. If that lookup throws, the failure only reaches the console and nothing catches it. We want coverage that confirms the skill reaches its active state mid-run without any exception being logged, so a regression in this path is noticed.

The RunGapsTests class already covers a swipe during a lane change and gate reactions such as Four Arms' rage and Cannonbolt's fire rush. It does not cover Greymatter's skill. That skill probably searches for ground ahead of the player. Exceptions from that kind of logic are likely caught and printed rather than rethrown, so a test that only checks state could pass while the game logs an error. I want a test that loads LVL_0004 with Greymatter, DiamondHead and XLR8. It steps 40 frames, transforms using the left alien slot, presses UIHUDSkillsController.StartSkill and then runs 130 frames.

To see swallowed errors I temporarily redirect Console.Out into a StringWriter and assert that "Exception" does not appear in the captured text. I restore the original writer right after the run. The restore should really sit in a finally block, because otherwise a failing Run would leave the console redirected for later tests. The test also pins that Player.CurrentCharacter.SpecialSkill.CurrentState is CharacterSkillState.Active, so the check proves the skill actually started and not just that nothing crashed. The test needs the System and System.IO usings and an updated class summary.